Several gameplay tests take shortcuts that real players cannot. They call store and screen methods directly, and they hard-code product ids, the feedback email address, the store app id and the version string. The chef-helper pack is bought by calling the inventory instead of using the shop. The rate-us flow is opened by calling showPanel. The serving test also depends on a pan upgrade it does not need. These tests should drive the game through its visible UI, read configured values rather than copy them, and each check one behaviour. Then they break only when player-visible behaviour breaks.

Today the chef-helper test marks a hard-coded product id as paid with PurchaseWithMarket.PaidByTest. It waits, then calls StoreInventory.BuyItem itself. So it never touches the shop screen, and a broken Shop button, packages toggle or Row_chef_helper row would go unnoticed. The rate-us test has the same problem. It opens the panel through Game.rateUsScreenScript.showPanel and Game.feedbackScreenScript.showPanel rather than reaching them the way a player does, after finishing a level. It also compares the mailto link and the Play Store link to literal strings that contain an address, an app id and "V%231.0". Any change to configuration breaks it even when the behaviour is right.

For the purchase, I want the test to mark the pack as paid from the item itself: Assets.CHEF_HELPER_PACK and its PurchaseWithMarket product id, not a copied string. The base class gets a small helper for this so the main menu tests can share it. Then the test clicks Shop, waits for the panel, clicks PackagesToggle and Row_chef_helper, closes the shop, and asserts that the CHEF_HELPER_PACK_ID balance is 1 before it goes on to check that the helper buttons are enabled in Breakfast level 2.

For rate-us, a local PlayAgain routine restarts from the completion screen, starts the level, serves every plate, waits for the prompt and clicks Rate, then checks that Feedback is shown. For FeedbackNo I take the single logged OpenURL line that starts with the mailto prefix built from PlayerPrefsTags.emailID. I assert that it ends with "V%23" plus ConsoliAds.Instance.bundleVersion, so the address and version come from the game's own settings. For FeedbackYes I only check the store URL up to "id=". The "rated" flag should go to 1 after Yes as well as after No, and RateNever also has to be reached by a real replay. One edge case: Engine.Log.Single fails if the mail URL gets logged twice, and that is worth catching. I still need to confirm that "wait 3" after ServeAll is always long enough for the prompt to appear.

The serving test currently gives PAN1 and LEVEL_1_PAN1, asserts a checkCookTime of 9.5, and waits 9.6. Its name mixes two claims. I narrow it to serving: the food cooks on an unupgraded pan in FastFood level 2, goes onto the asking plate and frees the stove spot. Without the upgrade the wait has to grow, and I use 10.1. That is probably just past the default cook time, but I should check it against the pan's real timing so the isReady assertion is not flaky. The upgrade timing belongs in its own test if we want it pinned.

In the FastFoodBalls test, the final drag of raw balls onto Pan1 and the check for a "dropped on Kitchen" log line test a log message, not game state. I drop that check. Instead, after the food becomes ready and not burnt, the test waits 5 more seconds and asserts isBurn. After that it checks that dragging the food onto Kitchen returns it to the stove holder. In the burnt-steak test the asking variable is never used, so I remove it.

The main menu tests move to the same helper and to restart-style steps, so both test classes stay alike. After this, the tests should pin down that the shop UI really grants the pack, that the rate and feedback flow appears after a real level, that the links are built from the configured values, that food burns if it is left cooking, and that cooked food served to an asking plate frees the pan.